The leaderboard view controller reads values out of parsed JSON hashtables using string literals wrapped in redundant (string) casts, for example jsonResponse[(string)"count"] and entry[(string) "rank"]. The casts add noise, make the parsing code harder to read, and are probably among the things a cleanup pass or compiler warning would flag. I want the leaderboard lookups for count, entries, rank, alias and points written plainly. Behaviour must stay exactly the same: the same keys read, the same parsing, and the same rows added and removed. Similar noise in other controllers is being cleaned up at the same time.

Right now, after a 200 response, the leaderboard controller turns the body into a Hashtable with MiniJsonExtensions.hashtableFromJson. It reads "count" into totalCount and "entries" as an ArrayList. Once the list is updated it takes topRank and bottomRank from the "rank" of the first and last entries. AddRows and RemoveRows each read "rank" from every entry. AddRows also passes "alias" and "points" to LeaderboardCell.Init. Every one of these index expressions casts a string literal to string, which does nothing. A literal is already a string, and the Hashtable indexer takes object. So the cast has no effect on which overload is chosen or what the key is.

That makes the fix simple: drop the casts and keep each key literal as it is. I considered going further and putting the key names into constants, or moving to a typed DTO instead of Hashtable and ArrayList. That would change the shape of the code and widen the review, though. It would also clash with how the rest of the project reads MiniJson results, for example the login controller's userId and alias lookups. The narrow goal is readability with no change in behaviour, so I keep it to removing the casts.

Edge cases hardly come up, because the compiled key is the same. A missing key still gives null, and calling ToString on it still throws, just as it does today. int.Parse still sees the same text. The "Rank " + rank naming that RemoveRows uses to find children through FindChild does not change, so rows added and removed stay matched. The int.Parse and ToString chains stay as they are on purpose. Tightening them would be a separate change.

The same tidy-up makes sense in a few nearby places in the same pass. The login email controller has the same (string) casts. The CPU player has an unused grid local. Localization has a redundant "as TextLocalize[]" after the generic FindObjectsOfType. The profile screen passes an empty object array to string.Format. None of this needs new tests. What should be checked is that the leaderboard still shows the right ranks, aliases and points, and that paging in both directions still removes the right rows.